The xue999 incremental update stamps the server time as the last update time before it fetches anything. If the query or its decompression then fails, that batch of changes is skipped for good. The stored time should move forward only once an answer has actually been received, so that a failed run asks again for the same changes.

At present I call xue999Service.GetDate() and, if it returns a non-empty string, I write it into the ini straight away through WriteUpdateTimeIni("xue999Update","updatetime",...). Only then do I call QueryResourcesXue999(lastUpdateDate) and pass the result to DataSetSurrogateHelper.GetDataSetFromGZipBytes. The write happens first, so an exception or a null DataSet there still leaves the new time on disk. The next run then asks only for changes after that time, and whatever the failed query should have returned is lost. I keep fetching the server time before the query, because stamping with the server clock avoids skew, and a change made while the query runs is picked up again next time rather than missed.

The fix is to move the write inside the ds!=null branch, ahead of the row-count check. An empty result is a valid answer and should still advance the time. A null or an exception leaves the old time in place. A test should make the query throw or return null and assert the ini is unchanged, and should assert that an empty DataSet does update it.